The polygon lookup methods on the mesh's current polygon list each repeat the same hand-written loop: walk `Current`, test each polygon, create the result list on the first hit, and return null when nothing matches. That is five near-identical loops (having an edge, sharing an edge, having a position, adjacent polygons, and perpendicular adjacent polygons). They are tedious to read and easy to let drift apart. I want each method to state only its own test. Their public behaviour must stay exactly as it is, because callers rely on getting null rather than an empty list.

Today `FindPolygonsHavingEdge`, `FindPolygonsSharingEdge`, `FindPolygonsHavingPos` and `FindAdjacentPolygons` each loop over `Current`. The perpendicular-adjacent query loops over the result of `FindAdjacentPolygons`. Every loop lazily allocates `result` when the first polygon passes and returns it, so a query with no matches gives null. The null-argument guards sit inside the loop conditions, as `edge != null && i < Current.Count` and `polygon != null && ...`. With a null argument the loop never runs and the method returns null. Only the predicate differs between them: `FindEdgeIndex(edge) >= 0`, `HasEdge(edge)`, `FindVertexIndex(pos) >= 0`, `p != polygon && polygon.IsAdjacent(p)`, and the plane check `p.Plane != null && p.Plane.IsPerpendicular(polygon.Plane)`.

I plan one private static helper that takes a list and a `Predicate<SimplePolygon>`. It calls `List.FindAll` and hands back the result, or null when the count is zero. Each method then becomes a single line that passes its test, and the null-argument guards move out of the loop into a plain `edge == null ? null : ...`. I considered LINQ's `Where(...).ToList()`, but it adds a dependency and an extra allocation and gains nothing here. I also considered returning empty lists, which would be cleaner. However, callers probably test for null, and the perpendicular query itself checks `adjacent == null`, so the null contract stays. The helper takes the list as a parameter, not just `Current`, so that the perpendicular query can filter `adjacent`.

Edge cases to respect:
- `FindAll` keeps the original order, so result ordering is unchanged.
- `FindPolygonsHavingPos` takes a `Vector3`, which is a value type, so it needs no guard.
- The adjacency test must keep excluding the polygon itself.
- The perpendicular query keeps its early return when `adjacent` is null or `polygon.Plane` is null. That matters because the lambda captures `polygon.Plane` and calls `IsPerpendicular` on a non-null plane.

One small difference: `FindAll` allocates an empty list even when nothing matches, which is then discarded. That is negligible for editor queries.

`Predicate<T>` lives in `System`, so I need to check that this file already has `using System`. Nothing outside the file should need to change, since the signatures and return contracts are the same. The same kind of cleanup is happening elsewhere, for the smoothing group and UV island shared base and the selection list getters, but those are independent of this file.

A test should build a small mesh, for example a cube, and check several things for each query:
- A matching case returns the expected polygons in list order.
- A non-matching case returns null, not an empty list.
- A null edge or polygon returns null.
- `FindAdjacentPolygons` never includes the queried polygon.
- The perpendicular query returns the four side faces for a cube face and excludes the opposite face. It should also return null when the polygon has no plane.